When a family has several members or a memo with more than one line, the Excel export's family sheet (家族情報) splits that family across several rows, so the sheet no longer shows one family per row. Each family should export as exactly one row, with its member names and memo lines kept as line breaks inside their cells.

The export probably serialises each sheet to delimited text and reads it back line by line, so any cell holding a line break, such as the member list joined with line feeds or a memo typed on several lines in txtFamilyMemo, ends a row early and spills the rest into new rows. The current test only checks that 山田家 appears somewhere in the joined sheet text, so it passes even when the row is fragmented. I want cells that contain line breaks, the delimiter, or quotes to be written quoted, with inner quotes doubled. The reader should then honour quotes instead of splitting on every newline. I prefer this to stripping or replacing the breaks, because the user's memo should survive the export intact.

Edge cases: the memo arrives with CRLF, and the sheet should show a plain LF inside the cell. A quote inside the text must round-trip. Header rows and unquoted cells have to stay unchanged. The test should pin the exact rows of 家族情報: the header and then a single row whose family and memo cells hold their line breaks. The other sheets keep their looser checks.